When scheduling an agenda event, callers that have only the basic event data must still fill in every trailing argument of the long `crearEventos` signature with zeros and nulls. A shorter way to create an event without those extras is wanted, so simple call sites stay readable and consistent.

The agenda service exposes a long `crearEventos` method. After the basic fields (instance, company number, code, optional year, action date, line, origin, description, start/end/creation dates, optional alert date, type and user code), it takes eight more arguments. Callers that only need a plain event have to repeat 0, 0 and six nulls every time. I will add an overload that takes just the basic fields and forwards to the full method with exactly those defaults. I am not turning the extra parameters into optional ones. That would change the existing signature, and probably every caller that relies on positional arguments or overload resolution would need a look.

I also need the `Modelo.DAOs.HistorialExpedientesDao` namespace imported in this file, which other parts of this work depend on. A test should check that the short overload gives the same result as calling the full method with 0, 0 and six nulls.